When the slideshow controller has no images, stepping past the last slide or back before the first one throws. Backward from the first slide fails on index -1; forward past the last fails on index 0. With an empty slideshow, stepping should do nothing instead of raising an error.

Both wrap-around branches in the slideshow controller index into imgs with no check that it has entries. In pTex, when cT is 0 and efx is efxSS.none, cT becomes imgs.Length-1 and then imgs[cT] is read, which is -1 for an empty array. The forward branch for the last index has the same problem: it sets cT to 0 and reads imgs[0]. The existing comment in pTex already notes the -1 case, so the fix is expected there. I will guard both wrap branches with imgs.Length > 0 alongside the efx == efxSS.none test. That leaves cT and the texture untouched when there is nothing to show. The comment will then describe the new behaviour.

I am not adding a single guard at the top of each method, because the branches for non-none effects are not in front of me. They may have their own handling, so I will keep the change to the two lines that index imgs directly. A test should set up an empty imgs, step both backward and forward with efx none, and assert that no exception is thrown and that cT stays unchanged.